The zombie enemy script is hard to read and risky to maintain. Its behaviour states are written as bare numbers (0, 1, 2, 3) in several places, so it is easy to mix up walking, running, dead and attacking when editing. Many locals have meaningless names such as num, num2, flag or transform2, and some carry odd default initialisers or int temporaries for float fields. Please make the code readable without changing anything at runtime: the same state choices, the same difficulty scaling, the same health-bar layout and the same event handling.

At present Zombie stores its behaviour in an int, nState, and compares it against literals everywhere. The random start picks a value from UnityEngine.Random.Range(0, 6), copies it into num2, and switches on it: cases 0 and 1 set nState to 0 and install Walk/WalkOut, cases 2 to 5 set nState to 1 with Run/RunOut, and the else branch also sets 1. CheckEvent then guards ANIMAL_HIT, ANIMAL_HEADSHOT and EXPLOSION with nState != 2, and the hit-freeze code re-queues SZ_WALK, SZ_RUN or SZ_ATTACK for states 0, 1 and 3. The meaning of each number is only implied by which callback or animation sits next to it.

The fix I want is to spell these states out through the enum eAnimalState, casting to int so that nState keeps its type and every comparison compiles to the same constant. I first need to check that the enum's values really line up: WALK must be 0, RUN 1, DEAD 2 and ATTACK 3, or the whole exercise silently changes behaviour. I prefer this to changing nState itself to the enum type, because other code probably reads or writes nState as an int, and a type change would spread well beyond this file. The throwaway num2 before the switch can go; switching on the Range call directly is the same thing.

The rest is naming and removing noise. In the speed/health scaling, num becomes minutes and num2 becomes scale; the formula 1 + minutes² × 0.25 capped at 1.5 and the multiplication of moveSpeed and fHealth stay as they are. In the SET_ENEMY_PATH walk, transform, transform2 and flag become node, child and hasChild, which also stops the local from shadowing the component's transform property. The two pause loops can both use the name enumerator and anState, since each lives in its own block. GetAttackLocation's val becomes location.

A few spots need a bit more care. The turning code does copy.y = num2 = 0 with an int num2, and the health bar does copy6.x = num6 = 0 the same way; writing 0f directly gives the same float. The health-bar temporaries num4, num5 and num7 can be inlined as fHealth / fHealthMax and 1f − fHealth / fHealthMax, which is safe because the surrounding check already excludes fHealthMax being 0. Dropping default(float) from wDamage relies on C# definite assignment: wDamage has to be assigned in every path before it is read, so I need the compiler to accept it rather than assume.

This belongs with similar tidying elsewhere: the same pattern of default initialisers, needless casts and empty static constructors shows up in Background, HUD and Player, and RandomizeTexture can use textures.Length. Those should all be done in the same style so the codebase reads consistently, but each one should stay behaviour-neutral.

A test should pin down that the values do not move. It should check that the enum's integer values equal the old literals, that a zombie that was hit while dead still ignores hits, headshots and explosions, and that the queued animation after a hit matches the state. The scale should still be 1 at zero minutes and cap at 1.5. At half health both bars should have x scale 0.5, with red at x 0.5 and green at x 0.